Tests that start a fresh game only reset GameManager's static state. The item catalogue that the DataController now loads at startup keeps whatever the previous test left in it, so tests leak into each other. Every test should begin from the game's pristine static state.

At present Play.Start re-runs GameManager's type initializer and then calls GameHost.Start. That resets GameManager's static fields, but DataController has its own public statics, such as the Items list, and nothing resets them. Now that the scenes add a DataController and hand it Items.json, a second test would start with whatever an earlier test left in the catalogue. It could also be doubled if loading appends to the list, but how loading behaves still needs a look. I could re-invoke DataController's type initializer as well. That gets brittle, though, because a static constructor can have side effects.

Instead, I take a snapshot the first time Play is touched. I read every non-literal public static field of GameManager and DataController and store a copy of each value. Before each run I write fresh copies back. Arrays are cloned element by element and ILists are rebuilt through their collection constructor, so one test changing a list does not corrupt the snapshot. Other objects are shared by reference, which is probably fine for these statics, but that is worth checking. The catalogue tests should confirm that Start yields exactly 64 items with every type, level and hero lookup present, and that a missing item returns null.